The AMP 2 amplifier (model 112) has no input strips, so it has nowhere to store its input mode (normal, parallel or bridge). Today the mode cannot be set on it, and a group of such amplifiers silently drops it. The mode should be set on the device and come back intact when the device's data is loaded again.

The device keeps an amplifier's mode in input 1's selector, that is `InputData[0].input_select`. Both places that build a device size `InputData` from the model's input port count. For AMP 2 that count is 0, so the array is empty. `AMP_MODE` therefore skips the group write when `InputData.Length > 0` fails. Any caller that touches `InputStore(hdr)[0]` probably fails outright. I'll add a small `DSPdata.InputRecords` helper that always keeps at least one input record, and use it in both constructors. Then every model has input 0 and the length guard in `AMP_MODE` can go. A separate mode field would not match what the device reads. Only `InputData` grows. AFS, levels and other per-input arrays stay sized by the real count. UI code that loops over inputs must follow `InputNum`, not assume an extra strip, and the header update still needs a look.

The old test set the mode on a model with real inputs, so it never hit this case. I'll split it off from the whole-data test. The new test starts a stand with model 112, sets parallel through the input store and checks the device scene. It then sets bridge, loads device 0 back, and checks that `input_select` reads bridge.